The hero's attack-button targeting has no test coverage. When the player presses attack, the hero should lock onto the nearest enemy within its target range, even if that enemy is beyond attack range. It should never pick an ally, and it should pick nobody when no enemy is in range. A regression in this selection would quietly break the core combat input, so a test should pin down all three behaviours. The test should go in the existing test class, next to the other level and combat tests, and use the same kind of setup they use.

Targeting for the attack button works through the level event bus. Raising ELE_ACTOR_EVENT_REQ_CHANGE_TARGET with a CharactorTargetArg whose targetType is TT_AUTO asks the hero's target controller (probably HeroTargetController) to choose an enemy. The result lands in hero.CurrentEnemy. The hero's target range is probably 8 and its attack range 2, but I should confirm both against the hero data before relying on them. What matters is the difference between the two ranges. A naive selector might only look within attack range, and I want the test to show that an enemy at distance about 4 is still taken.

For the layout I place the hero at the origin and put an ally very close at (1,0,0). A farther enemy goes at (6,0,0) and a nearer enemy at (4,0,1). That single arrangement checks three things at once. The ally is closest of all, so it must be skipped. Both enemies lie past attack range but inside target range. The nearer enemy must win over the farther one. For the negative case I clear the target with ChangeCurrentEnemy(null, false, false) and move both enemies to x=20, well outside target range. After that, CurrentEnemy must stay null. I call CaculatePriority on every actor after each repositioning, because the selector probably reads cached distance or priority data and not live transforms.

Setup has to match what the controller depends on. It needs GameManager data initialised, PvE map mode, and an empty PvE team message in CombatDataRemoteManager. It also needs a SceneMgr grid created so that spatial queries work, which is why the file needs the SceneMgr and ActionFSM namespaces. I spawn the actors with the existing Spawn helper, using distinct ids and teams 1 and 2. Teardown matters as much as setup, because other tests share these singletons. I remove each actor from DynamicCharactorMgr, flush the removal with UpdateRemove, destroy the game objects, and release the scene. All of this sits in a finally block so that a failed assert cannot leak state into later tests.

I am choosing to drive selection through the public event rather than calling the controller directly. That way the test covers the real wiring from the button request to the chosen enemy, which is the path the player actually uses.

One edge I avoid on purpose is an exact tie in distance. The near enemy is at distance about 4.12 and the far one at 6, so the order is unambiguous. Distances such as 20 and about 20.1 are clearly beyond any plausible target range. No production code needs to change; this is purely a test that pins the current behaviour.